When a delegator's line is added, including the ones the Lync client already has when the user signs in, the delegate choosers in the title bar can show the line without its "as <name>" label. The label never fills in afterward. Every delegated line should appear in the choosers under its proper name once the delegator's contact is known.

Right now the DelegatorClientAdded handler builds a DelegatorClientViewModel, adds it to _delegatorclientlist, and raises PropertyChanged for DelegatorClientList_String straight away. The removed handler raises it again after taking the line out. The name in DelegatorClientList_String probably comes from the view model's contact, and that is loaded asynchronously behind dg.Initialization. So the choosers read the list before the name exists and are never told again. This probably shows most at sign-in, where lines arrive together. I will raise the notification from a continuation on dg.Initialization so the choosers re-read once the contact is known.

Adds and removals of lines still need a notification. I am moving that into a CollectionChanged handler on _delegatorclientlist in the constructor, which lets me drop the explicit raise in the removed handler. One thing to check: the continuation runs on whichever thread the task completes on, so DelegatorClientList_String must tolerate being read from there. The test should record the names the choosers see when they are notified, not poll the property. It should assert that the second name ends in " as <name>" both right after the line is added and after a sign-out and sign-in. The sign-out/in helper becomes shared for this.